The back office finds PKZIPC.exe, and sets the folder zip jobs run from, using the path of the running process's main module. This is not always the program's own folder, for example when the program is hosted by another runtime or a test harness, so the PKZIPC check and zipping can fail. PKZIPC should be found beside the application itself, and its jobs should run from there.

In frmPostAutoCount, the check before any query runs builds szZipApp from Path.GetDirectoryName of Diagnostics.Process.GetCurrentProcess.MainModule.FileName. The zipping step later uses that same directory as the WorkingDirectory for the PKZIPC -add call, then waits for the process to exit. When the process is a runtime host, such as Mono running the assembly, MainModule is the host executable and not our program. The File.Exists check then reports PKZIPCexeNotFound even though PKZIPC.exe sits next to the program. I will switch both places to Application.StartupPath. That is the WinForms notion of the application folder, and other code already uses it, for example in Path.Combine(Application.StartupPath, "sirPosBack.exe").

The same MainModule pattern appears in the PKZIPC helper, in frmOrder_Login's restart (which should use Application.ExecutablePath), and in the backup and restore launches. All of these should change together so they stay consistent. In the extract path I am also fixing the missing closing quote in the arguments and making the working directory absolute.

A test should set the runtime's main args so that StartupPath points at sirPosBack.exe. It should then drive the SQL Account import with a zip and assert that the debtor's phone lands in TCst. The mono_runtime_set_main_args helper needs to move to the shared test base so both test classes can use it.